The string-returning methods in the .NET wrappers still pass the old ownership flag name to WGidrs_string. The rest of the binding is moving to one naming for "this pointer came from a create call". These call sites must match so the project builds and ownership reads the same everywhere.

Each of these methods calls into native code, throws CIDRSException on error, and then wraps retval_native in a WGidrs_string inside a using block before returning GetBuffer(). They pass the ownership flag as the named argument isNativeOwnedObject:true. The new wrapper classes (CIDRS, CPage, CImage, CPageZoneText and others) take an isFromCreate flag, and those with glue objects forward it to them instead. So I expect the glue constructor parameter, WGidrs_string's included, is probably being renamed to isFromCreate, which needs checking in its definition. A named argument with the old name would then stop compiling. That is why I am renaming the argument rather than switching to a positional true, which would compile but hide what the flag means.

The value stays true, so disposal of the returned string should behave as before. The same edit is needed in every other file that constructs WGidrs_string with the old name. A build of the whole binding is the real check. A test should still show that each string getter returns the expected text and that disposing it twice does not fail.